The binding tests for TorsaNex name each test method with a job code prefix, such as B1_ through B6_. The file header also refers to "jobs B1-B6". These codes mean nothing to someone reading only the test file or a test runner's output, and two different tests share the B6 prefix. The test names should describe only the behaviour they check, and the header comment should describe the file without relying on that numbering. The tests themselves should check exactly what they check today.

Each test in this file is a [Fact] whose name starts with a code: B1_LicenceKeyIsWhatTheSdkHolds, B2_ScanSettingsHoldSymbologiesAreasAndProperties, B3_ImageDescriptionDescribesATwoPlaneFrame, B4_PickerScansAFrameIntoItsSession, B5_OverlaySettingsReachThePickersOverlay, and two B6_ tests, one for the legacy picker's listeners and one for the legacy enum values. The opening comment says the file covers "The binding's jobs B1-B6". These codes point to a numbering that the file itself never explains. They make the names longer without making them clearer, and because B6 appears twice they do not even map one code to one test.

Every name already describes its behaviour once the prefix is gone. So I am stripping the prefixes rather than renaming the tests or grouping them some other way. I will also change the header so it says the file exercises the binding through TorsaNex's public classes, without the job range. I considered keeping the codes and explaining them in the header, but that would keep a dependency on a scheme that lives outside this file. Splitting the file by code would be a bigger change for no gain. The method bodies, assertions and helpers such as QrSettings stay exactly as they are.

I checked that no two names collide once the prefixes go. The two former B6 tests become LegacyPickerCallsItsManagedListeners and LegacyEnumValuesAsTheBindingReadsThem, which are distinct, and the other five names are already unique. xUnit finds tests by the [Fact] attribute, not by name, so discovery works the same. Any test filters, CI scripts or documents that refer to these tests by their prefixed names would stop matching. I still need to search the project for them.

Nothing about what the tests check changes, so no new test is needed. The renamed tests should still compile and pass as before.